Exporting a PDF as long images needs a reliable plan for which pages go into each image and how big each image will be. Users choose how many pages to stitch per image (or all pages in one), a target width, a gap and a margin. The tool must also split an image further on its own when its total pixel count would be too large to render or save. Unknown page numbers must be rejected with a clear error. The plan has to be correct before any rendering starts, so it must be checked by tests.

PdfEngine currently only exposes EstimateLongImagePlan as a stub that throws NotImplementedException, and a real PdfEngine needs EngineServices before it can do anything. The page grouping and size arithmetic only need page numbers, page sizes and settings. So I want that logic in a standalone planner, PdfLongImagePlan.Create, which takes the page list, a list of PdfPageSize, the settings and a CancellationToken. The engine can call it later, and I can test it with plain numbers and no rendering back end.

The first case the test should pin down is ordinary chunking. Seven A4 pages (595 by 842 points) with PagesPerImage 3 must give groups of 3, 3 and 1, so the last, shorter group is kept and not dropped or padded. SplitForLimits must stay false. I also want to fix the height of the first group at width 600 with gap 10 and margin 5. The test expects 10 + 3 * 850 + 2 * 10: margin on both ends, three scaled page heights of 850, and gaps only between pages, not after the last. That catches off-by-one mistakes in counting gaps and margins.

The second case uses PagesPerImage 0, meaning no page-count limit, and a width of 4000. That makes a single image too large, so the planner must split on its own and report SplitForLimits as true. Every group's width times height, computed as a long to avoid overflow, must be at most 60000000. All seven pages must still be placed exactly once. Finally, asking for page 8 when only seven sizes exist must throw ArgumentException rather than index past the list. The test file needs System.Threading for CancellationToken.None.